The SDK configuration overrides in this file refer to platform types through partial names such as Extensibility.UserDirectories.IUserDirectoryUser and Extensibility.RaftRepositories.RaftItemType. Inside the Privobex.AlreFen namespace those names are resolved against the product's own Extensibility namespace first, so the overrides may stop compiling or stop matching their base members. They should refer to the intended platform types without ambiguity.

The nested SDK configuration class overrides GetCurrentUser, GetRaftItems and GetRaftItem. Each one names its types with a relative prefix, Extensibility.something. C# resolves that prefix by searching outward from the enclosing namespace. Privobex.AlreFen.Extensibility exists, because other code imports it, so the prefix binds there before it reaches Privobex.Extensibility. If that inner namespace has no UserDirectories or RaftRepositories member, the reference fails to bind. If it has a member with that name, the signature probably no longer matches the base method, and the override is rejected. The cast inside GetCurrentUser has the same problem.

I'll write Privobex.Extensibility in full at every site, including the cast. I could add a using alias or use global::, but writing the full name matches how this class already refers to Privobex.Web.AhHttpContext, and it adds no new import. The `using Privobex.SDK;` directive looks unneeded, so I'll drop it. I still need to confirm that nothing else in the file uses a type from that namespace.

The behaviour has to stay the same. GetCurrentUser should still treat a missing item, or an item that fails the cast, as no signed-in user. The raft methods should still return null. A build of the project pins down the binding. A small test should also check that GetCurrentUser returns null when the context item for UserKey is absent or has the wrong type.